When a dues kind is deleted from the dues kinds management grid, rows that link it to penalty profiles, encouragement profiles and virtual accounts stay behind. Those rows point at a kind that no longer exists, so a profile still lists links to it. Deleting a dues kind should also remove every link that refers to it, and a regression test should cover this.

Right now the data-access Delete for a dues kind runs a single statement, DELETE FROM DuesKind WHERE Id = ?, and nothing more. Three link tables key on DuesKindID: PenaltyProfileForDuesTypeAndKindInGroups, EncouragementProfileForDuesTypeAndKindInGroups and VirtualAccountForDuesTypeAndKind. Their rows for that kind survive the delete. The cleanest fix is in Delete itself. Before removing the kind, it loops over those three table names and deletes the matching rows. Fixing it there means any caller gets it, not only the grid's btnDelete handler. Cascading foreign keys would be the other option, but that is a schema change and I would need to check how the database is built. The explicit deletes are easy to see. The table names are fixed literals, and only the id is a parameter. If a kind has no links, those statements just delete nothing.

For the test, I create a DuesKind and a penalty profile, then link them through SetPenaltyProfileForDuesTypeAndKindInGroups. I open mngDuesKinds, focus the row through LocateByValue on "KindID", and click btnDelete, expecting the click to return 1. Then I assert the DuesKind row is gone and that GetPenaltyProfileForDuesTypeAndKindInGroups returns nothing for that penalty profile. The 0, 0, 0 arguments are meant to not filter anything out, but I should confirm that. The test does not set up encouragement or virtual-account links, so it only exercises the penalty path.